The credit-declaration test builds the AJAX URLs for the credit management list page by hand, so it would keep passing even if the page's own script asked for different endpoints or rendered rows the script can't use. The delete path is also only checked in its refusal case. I want the test to follow what the page actually emits: the row's type and id attributes and the request paths its script uses. It should also prove that deleting an unsubmitted draft really succeeds and removes the record. Then a broken page-to-handler link fails the test.

Today the test fetches the list page, checks the "2025年度信用信息申报" heading and the "未上报" status, and then calls the hasproject, upload and del handlers through URL strings typed straight into the test. Those strings duplicate knowledge that lives in the page's markup and script. If the script's request path changed, or the row stopped carrying the attributes the script reads, the handlers would still answer the hard-coded URLs and the test would stay green while the real page was broken.

So I want the test to read the contract out of the rendered page. I'll first assert that the row renders with typeId='1' and trId equal to the activity id. That pins down the data the script builds its query from. Then I'll pull each request prefix out of the page's script with PageForm.Script and a regex whose captured group is the literal query part passed to get(...). That means "?method=hasproject&id=", "?method=upload&" and "?method=del&". I'll append the parameters myself, in the form "typeId=1&id=" plus the activity id, mirroring how the script combines them with the row attributes. I assume PageForm.Script returns a regex Match over the script text, since I take .Groups[1]; that still needs a check against its definition. If the pattern doesn't match, Groups[1].Value is empty and the request goes to the list URL with the parameters appended directly, without the "?method=..." part. The follow-up assertions (the "1" answer, the incomplete-info message) would then fail, so a missing script call is still caught.

I'm deliberately not parsing the whole script or executing it. A targeted regex per call keeps the test readable and fails loudly on exactly the piece that drifted. Hard-coding the row's attribute string is a bit brittle to quoting style, but the page is server-rendered with fixed single quotes, and matching it exactly is the point.

I'll hoist the list URL into a local constant. Once the upload and del URLs are built up front, later steps reuse them. Those steps are the successful upload after the developer record is filled in, the status checks on both tables, the "已上报待审" list check and the "不能删除" refusal for the submitted activity.

The gap I most want closed is the success path of delete. After the refusal, I'll insert a fresh Register_WebResourceActivity row for the same resource and member with TypeID 1 and Status 0, meaning a draft. I'll call the same del URL with the id swapped to the draft's id and expect "删除成功". Then I'll count rows with that ID and expect zero, so the handler can't just report success without deleting. Swapping via Replace on "id=" plus the activity id is fine here because the id appears once in that query. Reusing resourceId assumes it's already in scope earlier in the test, which it should be since the first activity was created from it.

Nothing outside this test changes. The test should pin down four things. The row attributes are rendered. The script's three request paths reach working handlers. Upload moves both statuses to 2. Delete refuses submitted entries and really removes drafts. The Score.aspx check afterwards stays as it is.